Loading a map from a spreadsheet and writing it to the controller can fail without anyone knowing. If the map holds more data than the packet image can take, the overflow is logged and then ignored. If a 56-byte packet is never acknowledged after all retries, the write keeps going and reports no error. The file handle and the Excel reader also stay open after the file is read. Failures should reach the caller so a bad or partial write is never taken for a good one, and the file should be released once it is read.

Right now the workbook is opened with File.Open, and neither the stream nor the IExcelDataReader is ever disposed. The file probably stays locked until the GC finalizes the stream. The byte buffer totalDataPacket is 1000 bytes long and the payload starts at index 4, so a map larger than 996 bytes throws IndexOutOfRange. GetOneByte and GetTwoByte catch that exception, log it through ExceptionLogger.LogWrite, and return normally. Packet building then goes on with truncated data. In the write loop, once dataPacketCounter reaches 56, the packet is sent up to five times. If none of the attempts is acknowledged, the code drops out of the retry loop with the counter still at 56. It falls through, and the following bytes overwrite the same packet. No failure is ever reported.

I'll wrap the stream in a using block and dispose the reader as soon as AsDataSet has produced the DataSet. The file is released only when the using block ends, after GetDataPackets has run on the in-memory table. In the two helpers I'll keep the logging and add a bare throw after it, so the caller still sees the original exception and its stack trace. I could have added a return code to each helper instead, but every caller would then have to check it, which makes a silent failure easy to miss again. After the retry loop, the counter still being 56 is the only sign that no acknowledgement came, and the write method already returns bool. So I'll return false there. I'll also update both comments so they describe the new behaviour.

The load path catches exceptions too, so I'll still need to check whether it swallows the rethrown overflow. Tests should cover three cases. A map over 996 bytes makes the load fail. A controller that never acknowledges makes the write return false. The spreadsheet can be opened again right after loading.